Several scene builders each carry their own private helper for setting inspector fields by name. The copies differ in signature and in how they handle inherited or missing fields. The builders should share one helper with consistent behaviour, so that setting a field works the same way in every scene.

This builder has a static generic Set constrained to Component. It walks up from the component's type through its base types looking for a public or non-public instance field, sets each name/value pair, and returns the component. Another builder has an identical copy. A third has a one-field Set that searches DeclaredOnly per type and throws MissingFieldException when nothing matches. A fourth only looks at non-public fields and skips private ones declared on base types, so it misses inherited private fields. I plan to move the pairwise, base-type-walking version into one public static class in Player.Scenes and import it with a static using in each builder, so call sites stay as plain Set calls.

I'll drop the Component constraint so the non-Component callers of the third and fourth builders still compile. A name that doesn't exist now gives a NullReferenceException rather than a named exception, because field stays null. Public fields also resolve now where the fourth builder's lookup ignored them. Every builder's local Set must go, or the calls become ambiguous or are captured by the local version. Reflection imports left unused may be worth removing. A test should set a private field declared on a base type and check the pairwise order.